Level achievements are skipped when a player's level jumps past more than one milestone at once. When the level goes from 15 straight to 45, only the "Senior Magician" (level 40) achievement is awarded. "Junior Magician" (level 20) stays locked, and it only unlocks if some later update happens to report a level between 20 and 39. Every level milestone the player has passed should be granted right away, so no achievement depends on how the levels were reached.

In FieldAchievement, once `lv > acvLevel`, the level checks run as one if / else-if chain: ACV_50_LEVEL, then ACV_40_LEVEL, then ACV_20_LEVEL, then ACV_TUT_LEVEL. Only the first matching branch runs, which means only the highest threshold reached is checked. The existing comment even describes the 15-to-45 case, which leaves level 20 undone. The cause is just the `else` keywords.

The fix is to make each threshold its own independent `if`. Each branch already guards with `completes.Contains(...)`, so thresholds already awarded are skipped, and nothing is shown twice when a player levels normally. One side effect is that a jump from below the tutorial level to 50 can now fire several `UIServer.main.ShowAchievement` popups in a single call. That seems acceptable, but I should check how UIServer handles popups that arrive back to back. I'm not reordering the branches, so the checks still run from 50 down to the tutorial. The comment above the chain needs rewriting to describe the new behaviour.

The star tiers in UpdateStar use the same top-tier-only pattern, where jumping from 40 to 80 completes 75 but not 45. I'm leaving that alone for now. Its comment says "As with levels," which will no longer be true, so I'll reword it to describe the star behaviour on its own terms. A test should cover a jump from 15 to 45 granting both 20 and 40 but not 50. It should also check that a repeat update to a higher level does not re-add or re-show achievements already in `completes`.